In the gallery's slide show, the user can turn the interval spinner down to zero. The show then stops working properly: the next numbered page no longer loads on the timer tick. The interval should never go below a usable value, so the slide show keeps advancing whatever the user does with the spinner.

The numericUpDownTime control in the form designer code sets no Minimum, so its lower bound is the NumericUpDown default of zero. Pressing the down arrow from 1 therefore reaches 0. A zero interval probably breaks the timer, either because the timer rejects it or because it stops firing, so timer1_Tick never moves the show on to the next address. I could guard this in the tick or interval-setting code, but the cleaner fix is to stop the invalid value at its source. Setting Minimum to 1 in the designer makes the control clamp, and nothing downstream has to cope with zero.

The test should copy what the user does. It enables chBoxSlideShow, sets the time to 1, presses DownButton, fires timer1_Tick, and waits for the title to show the next numbered page ending in "1.html". It then unchecks the slide show so no timer is left running.